Two problems in position handling. Forwarding a sub-quantity (Teilmengen) change of a position throws a NullReferenceException when nothing has subscribed to UpdateNotification. It should simply succeed in that case. Also, the bulk removal of positions ignores individual removal failures, so its overall result can claim success when some removals failed.

Right now UpdatePosition_Teilmengen invokes the UpdateNotification delegate directly. Its own summary admits that it throws NullReferenceException with no subscriber. A collection used standalone, with no UI listening, should not crash on this. Without a listener nobody can veto the change, so I return true. A null check before invoking keeps the existing bool contract. When a subscriber exists, its answer is still returned as before. I'll update the summary to describe the new behaviour. In the removal loop further down, each RemovePosition call's bool result is discarded. I'll fold a false result into ret, so the method's return reflects partial failure. The loop still attempts every position rather than stopping at the first failure.

For the test, positions can't easily be built because they carry WPF members. The forwarding never looks at the position, so passing null with a fresh Positionen and no subscriber should be enough to assert the call returns true.